When the app's server does not answer, several entry points misbehave instead of telling the user what happened. This covers email sign-up, the "forgot password" request, changing the password from a reset link, and Google/Facebook sign-in. A Google account with no family name or no picture also breaks sign-in. Reset links are built on the account's id rather than on a code issued for that reset.

Each of these flows should show a clear "went wrong" or "sign-in failed" message, leave no loading overlay behind, and work on the next try once the server is back. The end-to-end tests should hold all of this in place.

Today every flow in these tests assumes a healthy backend. Sign-up types the fields, taps btnSignup and waits for the tabs. The reset test ends by asserting that the backend's data contains an "otp" equal to the user id, so the test itself enshrines that the reset code is the account id. The deep-link test opens the link with the id directly. Google sign-in goes through phone.Google with a full name, so a missing family name or picture never comes up.

The app pages call InvokeApiAsync with no guard around it. A refused connection throws out of the handler after the loading popup has been pushed. The user gets no message, and the popup probably stays on the stack. On the Google path, FamilyName and Picture are dereferenced unconditionally, which fails for accounts that lack them. Those page fixes belong elsewhere. Here I want tests that fail until they are in.

To make the server "not answer" I will take a free loopback port by opening a listener and stopping it. I point App.ApplicationURLTenant at that port for the duration of a block, then restore the old value. A refused connection fails fast, unlike an unroutable host that would wait for a timeout. It also leaves the shared backend running for other tests, which stopping the real server would not. It keeps the app's real HTTP code in the loop, which a mocked client would not. Each block taps the button and expects the error text. Then, outside the block, the same tap has to succeed, except with the bare-id reset link, where it must be refused again. That catches a page that forgets to clear its tapped-state flag or leaves the overlay up.

For social sign-in I only exercise the outage on the first phone (users.Count == 0), since the returning phone just repeats the flow. After the outage I assert the popup stack is empty. For Google, I set GoogleClientManager.NextAccount to a GoogleUser with only Id, Email, Name and GivenName, so the null family name and picture are covered on every run.

For reset, the test requests a reset message through /api/ResetPasswordMessage first. It then opens the link with the bare id and expects the change to be refused with "went wrong", both during and after the outage. It then goes back and opens the link with the code from the last message sent to that email. The forgot-password test now asserts that this code differs from the id. Reading the last message for the address, rather than any "otp" in the dump, keeps earlier tests' mail from confusing it. That needs System.Linq for Last. The backend probably has to store messages with email and otp fields and to issue codes apart from ids; that still needs a look.

The tests should pin down several things. Each flow shows its error while the server is away. No loading popup survives a failed social sign-in. A retry succeeds once the address is restored. An account id is not accepted as a reset code. A Google account without family name or picture still reaches the tabs, and the same user id comes back on the second phone.